When the watchdog restarts after the virtual channel fails and the client reconnects, device setting calls and the connected-device query keep using the command channel opened for the first client. That channel is opened once for the whole process, so the returning client's version is never checked and its new devices cannot be configured. Each connection should get its own working command channel.

Today IcaCommandChannel keeps its VirtualChannel in a static field. Only the first construction opens the OLYCMD channel and runs the version check, and every later instance reuses it. After a reconnect the static still points at the channel of the dead session, so QueryConnectedDevices and the device setting calls go to the wrong place, and the version check does not run for the new client. Resetting the static on reconnect would fix only the symptom, because the channel's lifetime would still be tied to the process rather than to the connection. Instead I make the field a readonly instance field, so that each construction opens its own channel and checks the version.

That alone would be wasteful. Each IcaDeviceProxy creates its own IcaCommandChannel in a field initializer, and GetConnectedDevices creates a new one on every call. Both would then open a fresh channel each time. So the driver should own one command channel per connection, created lazily on first use, and pass it to its device list and to every proxy. This means the IcaDeviceProxy constructor takes the channel as a parameter and becomes internal, and CreateDeviceProxy and GetConnectedDevices use the shared property. I leave the version condition itself as it is.

The watchdog test should reconnect a 4.0 client that brings an extra device. It should check that the new device is announced and that the set and get mic sensitivity callbacks succeed over the new channel.